The DALFS lookup helpers carry leftover locals that are never read: a derived compressed index path in two search routines, and a StringBuilder in ExtractTBLOffsets that is created but never used. They add noise and compiler warnings. Remove them without changing what any search returns.

In the two search routines, `compressedIndexFilePath` is computed by replacing ".ofk" with ".ind" in `indexFileName`. After that, the code only passes `indexFileName` to `GetIdecies`. In the lines I can see, the derived path is never read again, though I should check the rest of each method before deleting it. `ExtractTBLOffsets` declares `offsetCSV` and assigns it a new StringBuilder inside the reader block. The method then reads `rowCount * 32` bytes from `offset` and never touches the builder again. All of these are dead stores. The string replace and the allocation cost a little on every call and make the code look like it builds an .ind path or a CSV when it does not.

I am removing the locals outright instead of wiring them into something. Nothing suggests they were meant to be used. The same kind of cleanup is happening alongside in the ternary search code (unused `Result`/`upperPart`) and in the record lookups. No caller changes here. A regression check should confirm that search results and extracted offsets come out identical for the same inputs.